The gameplay screen's per-tick input builder no longer lines up with the tick callback the networked client now invokes, so the game does not build. It needs to accept the tick number the callback passes and still stamp each outgoing input command with it.

BuildInput is the client's tick callback. It builds an InputCmd from this tick's movement and the one-shot latches, then clears the latches. Right now it takes the tick as a uint. InputCmd.Tick is a uint, and so is the acknowledgement field, AckTick, in the snapshot packet. The callback it gets registered with probably passes an int tick now, so the method group no longer converts to the delegate. I want to change the parameter to int and cast it to uint when I set Tick. I could change the delegate or InputCmd instead, but those sit in shared client and sim code. The wire format and the server's ordering logic expect a uint, so the narrow cast stays at this boundary.

The cast is only correct for non-negative ticks, and a client tick counting up from zero should never go negative. I still need to check where the client starts counting and how it registers BuildInput. A test should confirm that the command's Tick equals the tick passed in, and that the latches clear after each build.